Article databases have no test proving that an article's fields survive a round trip or that the data reaches an Excel export. I want coverage showing that a newly created article's description can be read back, and that its reference and description appear on the first data row of the exported workbook's "Articles" sheet. Regressions there would reach users unnoticed.

The existing test class opens an article database inside a Try and closes it in a Finally, but it probably does not check that field values come back out, or that an Excel export carries them. I'll follow the same pattern: create a database with Common.CreateArticleDatabase, open it through F.Api.OpenArticleDatabase, localize it, add an article with CreateArticle, and read its Description through GetArticleInfo using a dictionary keyed by field name. The value read back must equal what went in.

Next I export with ExportToExcel and reopen the file with SpreadsheetGear. Row 1 of the "Articles" sheet should be the first data row under the header. I don't want the test tied to exact column positions, so I scan columns 0 to 19 and assert only that the reference and description show up somewhere in that row. I still need to check that ExportToExcel exists on ArticleDatabase and that it names the sheet "Articles". The Finally block closes the database even when an assertion fails.